When a progress animation prefab fails to load, playing it still goes ahead and tries to instantiate a null prefab. The animation never finishes and the caller's end callback never runs. A missing prefab should end the animation at once, so the flow can continue.

Right now Initiate builds the path "Prefabs/ProgressAnim/ProgressAnim" plus the id and loads it with Resources.Load. On failure it shows an error box and logs, and mAnimPrefab stays null. Play then calls Object.Instantiate on that null prefab with no check. Instantiate probably throws there, and nothing ever reaches OnAnimEnd. Whatever waits on the end callback hangs. My plan is to guard at the top of Play: if mAnimPrefab is null, call OnAnimEnd and return. I prefer this to returning early from Initiate, because OnAnimEnd is the single place the normal end already runs through, so cleanup stays the same on both paths.

Because the end now fires synchronously inside Play, the wrapper in MenuProgressAnim.Play has to assign m_onEnd before calling Play. Otherwise the callback that runs would be the one from the previous call. A test should load a missing id and check that the onEnd passed in fires exactly once, with no exception.